Some scenery on the race track ends up wrong. Rocks, flowers, grass and some roadside objects sometimes get non-finite positions, so they vanish or break rendering. A water stretch that runs up to the last road sample never gets its water. Two of the tree density bands never produce their own tree types; those trees come out as a later type instead. Scenery should always sit at finite positions, water that reaches the end of the road should be built like any other stretch, and every density band should place its own tree type.

Scattered objects get a small random offset: the sum of the two local direction vectors, `mirarsitocaposicion + mirarsitocaposicion2`, divided by a random integer. Most of these calls use `random2.Next(0, 50)`, and one uses `random2.Next(-10, 10)`. Both ranges include zero. Dividing a Vector3 by 0f gives infinities or NaN, and that value goes straight into the `Edificios` transform for `arboles[11]` to `arboles[15]` and the other objects placed there. I will keep the scatter and exclude zero. The 0–50 cases become `Next(1, 50)`. For the signed case I pick a sign with `Next(2) * 2 - 1` and multiply it by `Next(1, 11)`. That gives ±1 to ±10, close to the old -10..9 spread with zero removed. Keeping a zero draw and skipping the division would bunch those objects exactly on the grid point, which is why I don't do that.

The water builder walks the `izquierda` samples and looks for where `ScreenManager.tipoterreno` switches into or out of type 8. The exit check is guarded by `i < izquierda.Count - 1` because it reads `tipoterreno[i + 1]`. That means a stretch still running at the final sample never reaches its exit branch, so it never gets its water. I will fire the exit when the current sample is type 8 and either this is the last sample or the next sample is not type 8. The short-circuit keeps the `i + 1` read in bounds.

The entry check had the same `i < izquierda.Count - 1` guard, but its comment says it compares the current sample with the earlier one. That guard doesn't protect an `i - 1` read at `i == 0`, and it wrongly skips the last index. So it becomes `i > 0`. I still need to confirm the body really reads `i - 1` and nothing at `i + 1`. A stretch starting at sample 0 is a separate edge case I am not handling here.

In tree placement, the `aleator` chain goes straight from the type-4 band (which adds to `instances[5]`) to `densidadtipo7`. If the density thresholds are cumulative, which is probably the case, draws that belong in the type-5 and type-6 bands fall into the type-7 branch and become `arboles[6]` trees. I will add the two missing branches in threshold order. The type-5 band adds `Edificios(parbol, 4)` to `arboles[4]` and increments `numeroarboles2[4]`. The type-6 band adds `Edificios(parbol, 3)` to `arboles[5]` and increments `numeroarboles2[5]`. Wherever those counts and lists are consumed for drawing or instancing, the code must already handle non-empty `arboles[4]` and `arboles[5]`, so I need to check that.

Other fixes go in alongside this one: the mode 4 rival reset only happens when `Coche[0].puntocercano >= 150`, and the second player's pad is read correctly. They touch different files but share the same tests.

The tests should build a race from a serialized track and read private fields by reflection. One test asserts that every object in `arboles[11]` to `arboles[15]` has a finite translation. Random draws make that check probabilistic, so a large track improves the chance of hitting an old zero. Another test builds a 400-point track with type 8 from 370 to the end and asserts there is exactly one `water` entry, with `punto` equal to 399.